The player network data tests do not check that the map ends up saved in the player's account. They run against a bare HTTP test server that answers "{}" to everything, and they assert on the exact query strings sent to actualizar_mapa.php, including the origin tag. They also use fixed user ids from 7 to 17 and spin on sleeps until requests settle. I want these tests to use the same in-process web service substitute as the other tests. Each scenario should check what is stored for a real account, so the tests stay stable when request formatting changes.

Right now JugadorDatosTests derives from Entorno and owns a ServidorHttpPrueba that returns "{}" for every route. Arrancar points PirateRealmsApi at it. The tests then filter web.Recibidas for actualizar_mapa.php and compare the raw bodies, for example "id_usuario=7&mapa=Mapa_2_1&origen=latido". Dispose has extra work because of this. It polls web.Peticiones with Thread.Sleep until the count stops changing, resets the base URL, disposes the server, and forgets positions for a hard-coded list of ids. The tests pin the wire format, but they say nothing about whether the account actually holds the map afterward.

I want to move the class onto ConServicio, which probably provides the in-process service together with helpers: Cuenta to create an account and return its id, Mapa to read the stored map by name, Post to call an endpoint directly, and an Esperar that pumps frames. With that in place, the private Esperar, MapasGuardados, the web field and all the URL and teardown bookkeeping can go. Each test creates "pepe" with Cuenta and uses the id it returns instead of a literal. Since I no longer control those ids, Dispose forgets positions for every id from 1 through 17, which probably covers whatever the service hands out during a test. That range still needs a check against how ConServicio numbers accounts. The timeScale reset and the GuardadoTemporal cleanup stay as they are.

Asserting on state has one pitfall. If the account already holds the value I am waiting for, the wait passes before the save happens. I handle this with a small Guardar helper that posts a different map, "Mapa_3_1", with origin "salir", just before the action under test. The test then waits for the stored value to change. In the bono case, the account starts at Mapa_3_1 and the test waits for Mapa_1_1. In the reconnect case, I first wait for Mapa_4_1 from CmdAsignarDatos, overwrite it with Mapa_3_1, disconnect, and wait for Mapa_4_1 to come back, which shows the disconnect save ran. For the clean logout, I overwrite with Mapa_3_1 after switching into the bono, wait until the stored map differs from Mapa_3_1 and the object is gone, then assert it is Mapa_2_1, the map from before the bono.

The first test needs no pre-save. A fresh account should not already hold Mapa_2_1, so waiting for it is meaningful. The map-change test waits for Tortuga_1 after the traslado, and that value also differs from anything stored before it.

This gives up the check on the origin tag (latido, entrar, salir, cambio). The stored map cannot show which path wrote it. I accept that, because what matters to players is the saved location. The ordering tricks above still tie each wait to the specific action that should cause the save.

Afterward, the tests should still pin down the following. Entering takes map and HP from the client and persists the map. A bono map is swapped for Mapa_1_1 with full HP and saved. A disconnect saves the current map and leaves an orphan that the next reconnect reclaims. A clean logout from a bono saves the pre-bono map, disconnects the client, and clears the orphan entry. A valid map change is persisted.